Select_Cat has several places that store a value in a local variable and use it exactly once on the next line. Three places do this with the background-music id, and PreLoad does it with the shader variant collection. This adds noise to a class that is already repetitive. I want these spots tidied so each reads as a single call. Behaviour must stay exactly the same: the same BGM plays for each level, and shaders are still warmed up before the sounds load.

Right now, in three places Select_Cat checks whether DataPool's currentLevelId is above 8. When it is, the code calls GetBGMID on that id, stores the result in a local int called BGMID, and passes it to StartUp.Me.PlayerBgm on the next line. PreLoad does the same kind of thing: it loads the "NewShaderVariants" ShaderVariantCollection into a local c1 and calls WarmUp on it right away. None of these locals are read again, so they only add lines.

I will inline each one, passing the GetBGMID call straight into PlayerBgm and calling WarmUp directly on the result of Resources.Load. The evaluation order stays the same and every call still happens exactly once, so behaviour is unchanged. A null result from Resources.Load would still throw at WarmUp, just as it does now. I considered the other cleanup the code invites: pulling the repeated "level above 8 uses GetBGMID, otherwise use the index" branch into a helper. I'm leaving that out for now because it also touches the else branches, and I want this change to stay a pure local-variable cleanup that is easy to review.

Nothing outside this class should need to change. Level 8 and below must still take the else path and levels above 8 must still use GetBGMID. A test or a quick play check should confirm that the BGM for a low level and for a level past 8 is the same as before, and that PreLoad still warms shaders before loading the sound clips.